The protocol layer still identifies the supported account type as generic IMAP. The rest of the code base now treats that protocol as M-IMAP. Password and address lookups, receipt-mail registration and address validation all gate on the old protocol value. They need to recognise M-IMAP accounts instead. Otherwise they reject the accounts this component is actually meant to serve, and they return empty results or "not registered" for every real account.

Today GetPassword and GetMyAddress check whether Account is null or its ProtocolType differs from ProtocolType.Imap. If either holds, they write a zero length and return IntPtr.Zero. RegisterMdbReceiptMail applies the same test and returns UID_NOT_REGISTERED. IsValidAddress asks AddressValidatorFactory for the Imap validator. The supported protocol is now expressed as ProtocolType.MIMAP: the task constructors such as CheckNewMessageTask, FolderSyncTask, AutoReceiveTask, ReceiveAttachmentTask and GetMessageBodyTask are switching their guards to MIMAP. That leaves these entry points inconsistent with the rest of the protocol layer.

The simplest correct fix is to swap each Imap comparison for MIMAP and update the receipt comment to say M-IMAP. I won't widen the checks to accept both values. The task constructors reject anything other than MIMAP, so letting Imap through here would produce data for accounts that can never be synchronised. The early-return shapes stay as they are: zero length, null pointer, and UID_NOT_REGISTERED.

I still need to confirm that AddressValidatorFactory has a validator registered for MIMAP. If it doesn't, Get would probably fail or return something unexpected, and every address check would break. It's also worth searching the rest of the project for leftover ProtocolType.Imap references.

Tests should cover four things. An M-IMAP account gets its password and address returned. A null account, and an account of another protocol, each get zero length and IntPtr.Zero. RegisterMdbReceiptMail returns UID_NOT_REGISTERED for non-M-IMAP accounts. IsValidAddress gives the same Ok result as before for a well-formed UTF-8 address.